When painted egg descriptions load in key-only mode, each entry is parsed with only its key and has to be read again later when it is used. Full fields should be available from that first pass, so entries are not reparsed on demand or left partly loaded.

In the loading loop of MainlandPaintedEggDescMgr, each line becomes a new ItemData holding a MainlandPaintedEggDesc. Right now item.ReadItem gets m_readKeyOnly, so in key-only mode only the key is parsed. The branch for key-only mode then records m_tf.CurrentLine on newItem.Line, probably so a later lookup can seek back and read the full row. That means a second pass over the table file for every entry that is touched, and the item is incomplete until then.

I will always call ReadItem with false so the whole row is parsed on the first pass. In the key-only branch I keep recording Line and also set newItem.ReadAlready to true, so the lazy-read path knows the item is already complete. I still need to check that whatever reads ReadAlready skips reparsing when it is true. A test should load in key-only mode and confirm non-key fields are filled right away, with no reread. Lines that fail to parse should still be logged and counted in m_ErrorCount.